When the player lands on a structure such as the disc, the flight HUD shows the slip ball, contact geometry and attitude, but nothing about the landing itself. The HUD should also draw the box cross-section of what was landed on and an "Approach angle: " readout. This tells the player how they came in, not just that they are standing. The HUD contact test should cover this landing case.

The contact test now fetches the disc, sets a purely horizontal PlayerVelocity of (0, 0, 1), sets OnDisc and runs one second. That only ever models standing on the structure, so a landing can never happen in it. The landing readout depends on the approach: a descending velocity at the moment contact begins. So I make the test arrive first with a downward component, (0, -3, 1), set OnDisc and step a single Frame. Then I drop back to horizontal riding and run the second as before. On top of the existing Feet, Contact point and Bank arc assertions, the test checks for a "Box cross-section" line and a visible text starting with "Approach angle: ".

The landing logic probably reads the VR rig's rigidbody velocity, not PlayerBody's. So GameHost has to attach a Rigidbody to the VR object as physics.VRrigidbody and mirror PlayerVelocity into it each frame. Otherwise the approach angle would come from a zero velocity. The test keeps the old guarantees, the rung label and no "Flight HUD error" in the log. I rename it to say it covers landing with iron boots.